The custom event accessors for AdditionalParse use locals named value2 and value3. Those names say nothing about the role each variable plays in the lock-free subscribe and unsubscribe loops, so the code is harder to read and review than it should be. I want clearer names that show which value is the snapshot read from the field and which is the new delegate list. Behaviour must not change, and the same cleanup should apply to the other event accessors built on this pattern.

The add and remove accessors for AdditionalParse take a snapshot into asmParseHandler. They build a new list with Delegate.Combine or Delegate.Remove, then try to publish it with Interlocked.CompareExchange. If CompareExchange returns something other than the snapshot, another thread changed the field in between, so the loop retries with that returned value. The logic is fine. The problem is that value2 holds the value the field had at the swap, and value3 holds the delegate we want to install, and neither name says so. I'll rename value2 to current and value3 to updated, and keep asmParseHandler as the comparand. That fits the vocabulary already used next to this code. The one subtlety is keeping the loop condition asmParseHandler != current exactly equivalent, so the retry still happens only when the exchange failed. Removing a handler that was never subscribed should still finish in one pass, because Remove then returns the same list.

Other event accessors in the project use the same pattern with value2 names: PropertyChanged handlers, EventsEditor's saved event, AlarmView's select handler, and GetActiveViewReference. They get the same treatment for consistency, choosing expected/current where the snapshot variable also needs a name. Nothing behavioural should move. A quick check that subscribing and unsubscribing still invokes handlers as before, ideally with some concurrent adds, would pin that down.